The serial and ethernet service wizard shows some of its labels wrong or untranslated. The same label keys, such as the serial interface names (RS232, X.21, V.35), DCE/DTE and the parity choices, are looked up under different translation modules depending on which screen asks for them: the general service module, the ITU transport module, or the service wizard module. One wizard screen can therefore show a translated label while another shows a different or missing one. All service wizard labels should come from one shared wizard translation source, so that every screen shows the same text in the chosen language.

In this class the static label properties, ServiceWizardLabelSerialSync through ServiceWizardLabelSerialParitySpace, call GuiTranslation.Translate with their key and BELROBEX.GuiRD.ModuleType.Service. The summary above them says they are translated on every read, so a language switch shows up on the next access. Further down, the switch that sets ExtraInfo and BackgroundColor builds the text for cases 5 to 8 by joining the translation of "SyncSerialOptimisedMode" or "SyncSerialFullMode", also looked up under ModuleType.Service, with " - " and the X21 or V35 label property.

The fault is that the modules do not agree. The same keys are also read in other parts of the wizard: one set of properties passes ModuleType.ITU_TRAN, and the TDM labels and the voice service wizard pass ModuleType.ServiceWizard. A key such as "ServiceWizardLabelSerialX21" therefore depends on three module tables, and whichever one lacks an entry or has an older one gives a different result. The text a user sees then depends on which screen they are on, which is the inconsistency reported.

I could choose one of the existing modules, Service or ServiceWizard for example, and point the other callers at it. I prefer a single wizard-wide module, ModuleType.Wizard, for every service wizard label. The voice and TDM wizards use these strings as much as the serial one does, so tying them to "Service" or to ITU transport would be misleading. I am keeping the key strings exactly as they are, including the unclear spelling "ServiceWizardLabelSericalAsync". Renaming a key would break the link to any translation already stored under it, and that is a different task from fixing the module.

The change has to be complete or it adds a fourth variant. In this file that covers all fourteen label properties and the four ExtraInfo lookups in the switch. The sibling property class that uses ITU_TRAN, the TDM label class and GuiVoiceServiceInfo move to the same module as well. I also need to check the translation resources: every key used here, including "SyncSerialOptimisedMode" and "SyncSerialFullMode", needs an entry under the wizard module in each supported language. I have not yet checked how Translate behaves when a key is missing for a module. If it falls back to the key or an empty string, any gap will show up as a raw key on screen, so the resource data probably needs to change together with the code. Other service wizard lookups that still pass Service, ServiceWizard or ITU_TRAN also need a search, so that nothing is left on an old module.

The behaviour that must stay is the per-read translation. Each property still calls Translate inside its getter and caches nothing, so switching language keeps working. The ExtraInfo format also stays as it is: a mode string, " - ", then the interface label. Only where the pieces are looked up changes. Background colours and the other switch cases do not change.

A test should set a known language and check that each service wizard label property, in every class that defines one, returns the wizard module's translation for its key. The same key should give the same text in the serial and voice classes. It should check that cases 5 to 8 produce the optimised or full mode text joined to the X21 or V35 label. It should also switch the language between two reads and confirm the second read comes back in the new language.